The wave test asserts on specific enemy names such as "Schwammkopf 1" and "Joachim 3", and on a kill message naming the killer "Player". Since the scene now builds combatants from a prefab whose hurt collider sits under "Model/HurtCollider" and which already has CleanUpAfterDeath, those log lines no longer match. The test should check the same wave timing without relying on particular names.

Right now the test checks that "wave beach 1 finished" happens on the same frame as "Schwammkopf 1 killed by Player". It also checks that "combat ends: Beach" happens on the same frame as "Joachim 3 removed". Both depend on which name a given enemy gets and in what order. The scene setup has changed. The hurt collider is found at "Model/HurtCollider", and CleanUpAfterDeath is configured on the existing component instead of being added. Because of this, the kill lines probably name the killer as "Player(Clone)". Relying on fixed enemy names is fragile in any case.

Instead, I'll collect every log line ending in "killed by Player(Clone)" and require that the first wave finishes on the frame of the second such kill, `kills[1]`. For the end of combat, I'll count the lines with a " removed" suffix that are prefixed with the combat-end frame number, and expect exactly two. This keeps the intent: the wave ends with its last kill, and cleanup happens exactly at combat end. The 120 + 3 frame gap and the other assertions stay as they are. The `kills[1]` lookup assumes at least two player kills are logged.